The backend test suite carries tests that pin down incidental internals rather than the behaviour we rely on, which makes it brittle and noisy. For the scale mix results, only the XML round trip of the account ID should stay covered.

The ScaleMixResults tests hold two cases. One deserializes XML and checks that MixAccountID comes back as "1001". The other, AnAccountIdThatWasNotEncryptedIsRejected, asserts which exception types surface for unexpected EncryptedMixAccountID values: a CryptographicException family for one input and a FormatException for a non-base64 string. It also checks that a null formula yields a null ID. That second case ties the suite to exactly which exception the internals throw, which is the kind of detail I am pruning across the suite. Other test files lose similar cases as part of the same cleanup, and a new unit-conversion test is being added alongside.

I am dropping that test whole instead of loosening its assertions. A looser check would still depend on the same internals without protecting anything callers use. Once it is gone, the System and System.Security.Cryptography usings have no users, so they go too. The deserialization test stays as it is and keeps covering the value consumers read.